Cancelling a download only works if it happens before the server starts answering. Once the file body is arriving, the cancel is ignored and the download runs to the end, so a user who cancels a large scene download keeps waiting. A cancel should stop the transfer at any point, fail the download with a "request cancelled" error, and report it as cancelled. The test for this also relies on a live storage service and a sign-in, which makes it unreliable.

Right now DownloadFile wraps a plain WebClient and awaits DownloadFileTaskAsync. CancelDownload returns early unless DownloadInProgress is set, and otherwise only calls Client.CancelAsync. That call stops the request while it waits for the server. Once the response has come back and the body is streaming to disk, it no longer stops anything. The existing test cancels right after starting a real storage download, so it only ever hits the early case, and it needs a signed-in account to run.

I could switch to HttpClient with a CancellationToken, but ManageFileCallback and DownloadProgressCallback hang off WebClient events, so that is a larger rewrite. The smaller fix is a private WebClient subclass that overrides GetWebResponse and keeps the response. CancelDownload can then close it after CancelAsync. The response can still be null if the cancel comes before the headers, so I use a null-conditional call and let CancelAsync handle that case. Closing the stream surfaces as a WebException whose status is not RequestCanceled. So CancelDownload clears DownloadInProgress first, and DownloadFile catches WebException only when the flag is already false. It rethrows with RequestCanceled and keeps the original as the inner exception, so callers see the same outcome as an early cancel.

The test should use a loopback TcpListener that sends the headers, then trickles a 100 KB body slowly. It waits for a first-progress signal on Files, which is probably exposed as Progressed and needs checking, and then cancels. It should assert that the task fails within a few seconds with RequestCanceled, that Completed.Cancelled is true, and that Completed.Error is set. Whether ManageFileCallback fills both of those after a mid-body cancel still needs a look.